This sales and receipt form has to keep working now that the shared totals routine and the cloud ("nubedb"/"NUBE") connection check take an extra argument. Totals must still be recalculated after editing lines and after loading a receipt, and the cloud check must still gate the operation.

Right now the form calls Totales() with no argument in two places. One is after the loop that runs ClassTicTempLoc.CalcularTotalRenglon for each detail line. The other is after loading a receipt through CargarReciboDet. The cloud check calls ClassC.ValidConnectionMaster("nubedb", "NUBE") with two arguments. Both routines now take one more parameter, so these calls have to be updated. Both call sites here want the whole ticket recalculated, not one specific line. I pass -1, which is probably the "no particular row" sentinel, rather than choosing some row index. I still need to confirm in Totales that -1 really means a full recalculation.

For ValidConnectionMaster I pass true. I have to check in claseConexion what that flag controls, probably whether a failed connection is reported to the user, and make sure it fits a check whose result goes straight into OK. I could rely on optional defaults instead of editing the calls, but explicit arguments keep the intent visible at each caller. Tests should pin down two things. First, totals after line edits and after loading a receipt match the sum of the lines. Second, the validation returns false when the cloud database cannot be reached.